Intent extras, fragment arguments and saved-state bundles are keyed by hand-typed strings such as "DokiKeyNames.MessageNo" and "DokiKeyNames.PhotoFileName". Activity request codes are bare numbers (2, 3, 4, 9), and "OK" is checked as -1. A typo in any one of these places silently breaks a hand-off, for example a reply that returns no message number, and nothing flags it at build time. I want every screen to use shared, named keys and request codes, so the sender and receiver of each value cannot drift apart.

Right now the read-post fragment reads its starting message number from Arguments and from savedInstanceState under the literal "DokiKeyNames.MessageNo". It writes the same literal in OnSaveInstanceState and puts it on the intent to ReplyActivity. It reads it back from the result data in OnActivityResult. Replies start with request code 4, and the result is accepted only when resultCode is -1. The photo tap passes "DokiKeyNames.PhotoFileName" to PhotoActivity. Each literal looks as if it was meant to name a shared constant, but it is only a string. The request codes are spread across screens too: 3 for the option pickers, 2 for the captcha and 9 for permissions.

I'll switch every key to the DokiKeyNames constants and every request code to named RequestCode values. I'll compare against (int)Result.Ok rather than -1. The catch is that the constants' actual string values probably differ from the old literals, so the producer and consumer of each value must change together. That means the main menu's ReplaceFragment argument with this fragment's Arguments read, and ReplyActivity's result extra and its own intent read with this fragment. It also means the photo path in PhotoActivity and ReplyActivity's saved state. One side left on a literal would quietly turn the message number into 0, which shows the empty view, or make ReplyActivity finish at once. The notification channel IDs change as well, so the effect on channels already created on devices still needs a look. The request code values should stay distinct, except that the pickers keep sharing one on purpose.

A test should cover the reply round-trip: the returned message number reaches Reload. It should also check that the fragment restores its message number after state is saved, that a cancelled reply leaves the view alone, and that tapping a picture opens PhotoActivity with the file path.